The node class feature routines of the Z-Wave partial class name the controller-function result type as `ZWave.ControllerFunction`. The other parts of the same class, including the newer device-creation and notification routines, name it simply `ControllerFunction`. The build should treat `Res` as one type across the whole class. Then a result object can be passed `ByRef` from the root-device and notification code into the class-feature routines without a mismatch, a conversion or a compile error. No behaviour should change.

Four routines take `Res` by reference and spell its type `ZWave.ControllerFunction`: `Devices_06_NodeClassFeatures_GetClasses`, `Devices_06_XDS_NodeClassFeatures_Util_NonMulti`, `Devices_06_XDS_NodeClassFeatures_Multi_CHANNEL` and `Devices_06_XDS_NodeClassFeatures_Multi_INSTANCE`. Each one only carries `Res` through to logging and to the routines it calls. None of them depends on where the type lives. The code paired with this work in other parts of `clsZwave`, such as `Devices_10_CreateRootDevice_Util` and `Devices_94_EnableNotifications`, declares the same kind of parameter as plain `ControllerFunction`.

The problem is the namespace qualifier. In these files, `ControllerFunction` is meant to resolve through the project's imports. The `ZWave.` prefix is resolved differently: relative to the enclosing namespace, or against whatever `ZWave` means in this file. That probably either fails to resolve or lands on a different symbol than the unqualified name used elsewhere. Because all four parameters are `ByRef`, VB needs the argument type to match the parameter type. A mismatch becomes a compile error under Option Strict, or a silent copy-in/copy-out through a temporary. Either result is wrong for an object that callers expect to be updated in place.

I am taking out the qualifier rather than adding it to the new code. The newer files already agree on the bare name. The same cleanup in the wake-up and image code moves toward one consistent spelling, fully qualifying `Scheduler.Classes.DeviceClass` where a short or partial name was ambiguous. For `ControllerFunction`, the short name is the one the rest of the class already compiles with, so bringing these four signatures in line is the smallest change. Adding another `Imports` alias or a type alias would hide the inconsistency rather than remove it.

Before I call it done, I want to search this file and the other `clsZwave` parts for any remaining `ZWave.ControllerFunction` spellings, including local `Dim` statements and `Optional` parameters. I also need to confirm that the `Imports` at the top of this file bring `ControllerFunction` into scope, the way they do in the files that already use the bare name. If this file lacks that import, the bare name will not resolve here and I will need to add it. The other type names in these signatures, `Zensys.ZWave.CommandClasses.Types` and `ZW_ConstantsEnums.SyncType`, I am leaving as they are. They refer to other types, and I do not want to widen the change.

Callers are the main thing to check. Whatever hands `Res` to these routines must pass a variable declared as the same `ControllerFunction`, or the `ByRef` mismatch simply moves up one level. That covers the root-device path that creates children after the parent exists, and probably the sync and scan code. Optional `Res = Nothing` parameters, as in `Devices_94_EnableNotifications`, need the same type, or a `Nothing` default will be converted on the way through.

For verification, the project should build cleanly with Option Strict on, with no implicit-conversion warnings on `Res` arguments. A test should run a node through class-feature collection, in both the non-multi path and the multi-channel or multi-instance path, and check that messages logged against `Res` inside those routines show up on the caller's instance. That confirms the object is passed by reference and not copied.